Selecting a tab by index in code loads that tab's content, but its button stays unchecked and the previously checked button stays checked. Clicking a button also does not update the current tab item. Both paths should leave the buttons and the current tab matching what is shown.

Right now the index setter looks up the tab item in mItems, stores it in mCurrentTabItem and calls ButtonCommandParameter_Clicked with that tab's button. Its comment says it does not touch the checked state. The click handler only acts when the button IsChecked, so a programmatic selection whose button is still unchecked probably does nothing beyond setting mCurrentTabItem. The click handler itself never sets mCurrentTabItem, so after a real click the current tab still points at whatever the setter last stored.

I'll fix both sides. In the setter, before calling the handler, I loop over mButtons.Values and check only the button mapped to the chosen tab. I also set each BaseButton.LockClick to match its checked state, so it behaves like a click in the group, where the active button is locked. In the click handler, inside the IsChecked branch, I set mCurrentTabItem from mButtonsInv[but] before the content is set. That way it is already correct even if setting the content throws and the error is swallowed.

An out-of-range index still throws from mItems before any button changes. Tests should check that after setting the index exactly one button is checked and locked, that content and SelectionChanged follow, and that a click updates the current tab.